The `IsOpeningLoop` method takes a parameter misspelled as `parenElementSolid`, and its XML doc names it the same way. Please rename it to `parentElementSolid` so the name reads correctly in IntelliSense and generated docs. Behaviour must stay exactly the same.

`IsOpeningLoop` decides whether a loop is an opening. For each face it builds a bound line of length 1000 internal units along the face normal and asks the parent solid, via `GetInsideLine`, for a segment inside it. If there is none, the face is external, and so is the loop. The parameter holding that solid is spelled `parenElementSolid`, missing a "t". The `<param>` tag uses the same spelling, so doc output and IntelliSense both carry the typo.

I'll rename it to `parentElementSolid` in the signature, the `<param name>` and the one use in the method body. Keeping the doc tag in step with the signature avoids a mismatch warning. The logic does not change. Callers pass the solid by position, so they probably need no edit. I still need to check whether any caller uses the named-argument form `parenElementSolid:`, since that would break. No new test is needed, because behaviour is unchanged and a successful build covers it.